In the view model's merge logic, where order, project and order-text fields are copied from a source receipt to a target only when the target's field is empty, the code is hard to read. Each field goes through a temporary variable picked by a conditional whose two branches are the same object. It reads as if some fallback target exists, which it does not. The code should say plainly what it does while behaving exactly as before.

Right now, for ProjektNummer, BestellNummer and KundenauftragsText, the code declares a local (belegData, belegData2, belegData3) set from a ternary that tests whether the matching field on ziel is empty. Both branches return ziel, so the local is always ziel. The real work happens in the following if: when the target field is null or empty and quelle's field is not, the value is copied over. The ternaries do nothing except suggest a branch that isn't there, which makes anyone reviewing the merge wonder whether the wrong object is being written.

I'll remove the three locals and test and assign ziel directly. Nothing else about the logic changes. It still fills only empty fields, keeps existing target values, and skips source values that are null or empty. Assigning through an alias of ziel or through ziel itself is the same write, so the save of the target before the source is deleted still sees the copied values. No other code should be affected because the locals are only used in these blocks. A test should confirm that an empty target field receives the source value, a non-empty target keeps its own value, and an empty source never overwrites anything.